The method that rebuilds a protected-memory config from a raw byte image keeps its result in a local called `thisClasses`. That name is misleading. The variable holds one `ConfigStruct.ConfigWithProtectedMemory`, not a set of classes, and it is not "this" either. Anyone reading the field copies and the block loop has to work out what the variable is. Please give the local a name that says it is the config being assembled and returned. The method's behaviour, its signature and the object it returns must stay exactly as they are.

The method builds a `ConfigStruct.ConfigWithProtectedMemory` from a byte array. It marshals a `ConfigStruct.Config` header out of an unmanaged buffer and copies its scalar fields onto the result. It then sizes `Blocks` to `LastBlock + 1`. For each block it marshals a `BlockRuntime`, copies each field including Alignment1–5, the sixteen UniqueIDs, Name, Message and NumItems, and slices `NumItems` times the marshalled `BlockItemRuntime` size of bytes into `Items`. It advances `arrOffset` after each step. At the end it returns the assembled object. All of this works through one local, `thisClasses`.

The problem is only that name. "thisClasses" suggests a collection or something tied to the instance. In fact it is a single config value that the method fills in and returns. Because the body is almost entirely `thisClasses.Blocks[i].X = tempBlock.X`, the bad name shows up dozens of times and makes the loop harder to read than it needs to be. Nearby names like `temporaryStruct`, `tempBlock` and `intPtrclass` are also not great. The one that matters is the returned value, so I am limiting the change to it.

I will call it `config`. It is short, it matches the type `ConfigWithProtectedMemory`, and it reads naturally in `config.Blocks = new BlockRuntimeWithProtectedMemory[config.LastBlock + 1]` and `return config`. I thought about `result` and `protectedConfig`. `result` says nothing about what the value is. `protectedConfig` is long given how many lines repeat it. I am also not pulling the field copies into helpers or changing how the data is marshalled. Either would turn a rename into a behaviour change, and the comments about reading past the blocks into pointer space, and about `Marshal.Copy` throwing on a short `arr`, describe behaviour I want to leave alone.

The rename must not change semantics. I need to cover every use: the declaration, the twelve header assignments, the array allocation, the loop bound, every per-block field copy, the `Items` allocation and inner loop, the `arrOffset` increment, and the return. If I miss one, the compile fails and the mistake shows up right away, which is reassuring. I also need to check that no other local or parameter in the method is already named `config`, because a shadowing clash would also break the compile. The variable is local, so no caller or other file should depend on its name. The existing comments mention `LastBlock`, `BlockPointerSpace` and `getItemListFromBytes` but not the variable, so they need no edits.

The edge cases stay exactly where they are now. The loop still runs `LastBlock + 1` times. `Items` is still `NumItems` times the item size, and indexing `arr[arrOffset + j]` will still throw if the image is too short. `BlockPointerSpace` is still never set and stays null. A rename touches none of this.

For tests, an existing round-trip or fixture test on this method should pass unchanged. If there isn't one, I would add a test that builds a byte image with a known header and, say, two blocks with different `NumItems`. It would assert that the header fields, the block count (`LastBlock + 1`), each block's fields and each `Items` slice match the input byte for byte, and that `BlockPointerSpace` is null. Running it before and after the rename would show the output is identical.